Four report tests (one-way ANOVA, gage variance components, ratio-of-polynomials fit, sum-of-functions fit) build their input from hand-typed settings cell numbers and call the report builders directly. They skip the real panels, so they pass even when a panel's layout or defaults would give the builder something else. A drift in either goes unnoticed. I want these tests to run the way a user does: open the procedure's panel from the navigator, change only what the scenario needs, and keep the panel defaults for everything else. The same numbers must still come out in the report.

Each of these tests now calls ReportRun.Cells with a flat list of cell number and value pairs. The one-way ANOVA test passes that to ReportBuilder20.RunAnalysis(5, …), the gage study to ReportBuilder9.BuildPageReport(85, …), the ratio-of-polynomials fit to CurveFitter2.BuildFitPlots(17, …), and the sum-of-functions fit to ModelFitter2.BuildFitPlots(20, …). The comments explain what each pair means: "transform 6" for untransformed, alpha 0.05, 500 iterations, and so on. But nothing ties those numbers to the panel a user fills in. The lists are also fragile on their own terms. The two curve-fit tests disagree on cells 47 and 48: one says 10 then 0.1, the other 0.1 then 10, though both comments describe the same "damping settings". A hand-kept list like that can be wrong and still pass.

I want each test to go through the navigator instead. MultivariateTests.RunFromNavigator takes the rows, a selector for the panel (n.P_005_ANOVA1W_1, n.P_085_RRStudy, n.P_017_CurveFitRPF, n.P_020_CurveFitSF), the procedure id, and a callback that edits the panel before the run. The panel's own defaults then supply alpha, confidence, iteration limits, damping, transforms and report switches. The test sets only what the scenario is about. Keeping the Cells lists and adding a separate check that they match the panel would only double the upkeep. Letting the panel be the source of truth removes the duplicate.

What each test still sets by hand: in the ANOVA test, the response and factor text boxes go to "1" and "2", the decimals combo boxes 122, 123, 124, 125, 126, 128 and 129 go to "6", and checkboxes 17 and 18 are cleared for plots off. Cell 127 was a checkbox value of 1 in the old list, not a decimals cell, so it stays out of the loop. The gage study sets text boxes 1, 2 and 6 to the three columns and trusts the panel for 95 percent limits, the tables being on and plots being off. Both curve fits set Y to text box 1 and X to text box 3, and clear checkboxes 59, 60, 87, 88, 89 and 90 for plots off. The sum-of-functions test also sets combo box 10 to "4" so the second term is ln x. Term 1's function and the 1 * x + 0 coefficients it leaves to the panel.

The risk is that a panel default differs from what the old list assumed, for example the ANOVA sections or the damping values. The assertions would then catch it. That is the point, but it means a failure here may be the panel's fault and not the test's. The panels also have to exist. The record parsers throw NotImplementedException for layouts not yet written, so the layouts these four procedures reach have to be filled in with the right cell numbers and defaults. Which layout id each procedure dispatches to still needs a look. Alongside that, ReportBuilder9 probably needs its several-responses title path reviewed, since it only rebuilds Indices01 when there is one response.

The assertions stay exactly as they are: the same values and the same tolerances, 0.000001 for the ANOVA, gage and sum-of-functions results and 0.0002 for the ratio fit. The comments get rewritten to say which settings the test makes and which come "as the panel has them". That way a reader knows which defaults the expected numbers depend on.

What these tests should pin down is that a user who opens the panel, picks the columns, and turns plots off (plus the decimals and the ln x term where relevant) gets the same F statistics, variance components and fitted coefficients the old direct calls produced. If a default in a layout moves, one of these numbers should fail loudly.